QC results that come off the message queue deserialize with zero for the sample, test item and instrument IDs, because the payload keys are `sample_no`, `test_name_code` and `instrument_code`. Westgard checks on earlier results then find nothing. Those fields need to bind to the payload keys.

The QC result model exposes Sample_ID, Test_Name_ID and Instrument_ID as plain int properties, so Json.NET only fills them from keys with the same names, ignoring case. The JSON we actually receive uses sample_no, test_name_code and instrument_code, so these fields stay at zero. Downstream, the Westgard rule code filters prior results by these IDs against instrument and sample codes, and with zeros those filters come back empty. I'll add Newtonsoft's JsonProperty attributes rather than rename the properties, since the C# names are used throughout the business layer and possibly elsewhere.

The Westgard filters also need to change, because they currently compare Instrument_ID to instrument.id and in one place Sample_ID to thisqcSample.id. They should compare Instrument_ID.ToString() to instrument_code and Sample_ID.ToString() to qc_sample_code. Codes that aren't numeric would fail to deserialize into int, which is worth checking. A test should feed a payload with these keys and assert the IDs are non-zero and the matching rows are found.